The demo-mode test harness sets its own HOME by changing the environment variable from inside the running test process, under a per-process temp folder. Setting HOME that late is fragile. The fresh HOME should instead come from the script that launches the tests. The tests should then not assume the data folders start out empty.

Right now DemoProgram's constructor sets the HOME variable to a temp folder named with "brx-tests-" plus the process id, and creates that folder, before it starts FormMain on its UI thread. Changing HOME from inside the running process probably does not reach everything that has already read it. It also leaves a folder behind in the temp directory on every run. I want tests/run.sh to give the test process a fresh HOME before anything starts. Then DemoProgram only launches the form, and I drop the Home field, the environment call and the directory creation. Anything else that refers to DemoProgram.Home still needs a look.

Because the harness no longer promises an empty data folder, the SCPI test that expects CURV:CAT? to return exactly "SCPI curve" becomes too strict. It should check that "SCPI curve" is among the comma-separated names. It should not check that it is the only name.